The callback methods in the wayfinding fragment that implement the Meridian SDK listener interfaces have generic parameter names: p0 for directions responses, markers, locations, and local and general search responses. The tab-configuration callback elsewhere uses p1 for the tab position. A reader cannot tell what each argument holds without looking up the interface, which makes the fragment harder to maintain and review. I want these parameters to have descriptive names that say what they carry. The callbacks should behave exactly as they do now, with no change to routing, location handling or search.

The fragment implements several Meridian listener interfaces. OnDirectionsRequestComplete, OnDirectionsClick, OnLocationUpdate, two OnResult methods (one on the fragment, one on a nested class that reaches back through _wayfindingFragment), OnSearchComplete and OnSearchResult all take a parameter named p0. The bodies use p0 throughout. For example, OnDirectionsRequestComplete checks p0.Routes.Count > 0 and assigns p0.Routes[0] to _mapView.Route, and OnResult null-checks p0 before calling UpdateForLocation, StartDirections or LoadSearchFragment. The names say nothing. A reviewer reading "if(p0 != null) StartDirections(p0)" has to check the signature to learn it is a MeridianLocation.

The fix is to rename each parameter after its type and role. DirectionsResponse and both search responses become response, the Marker becomes marker, and MeridianLocation becomes location. The tab callback in the other fragment gets position in place of p1. I thought about more specific names such as searchResponse or directionsResponse. Each method has only one parameter, though, and the type is right beside it, so the short names are clear enough and keep the bodies readable. I am not adding comments or wrappers. The names alone solve the problem.

The behaviour has to stay identical, so I am renaming every use inside each body and touching nothing else. The existing comments already state the behaviour: an empty route list leaves the current route alone, and every non-null one-off location result moves the map. Those stay correct as written. In OnResult, the map update and the directions branch each null-check the parameter separately. Both checks have to refer to the renamed parameter, and I am not merging them. The nested class's OnResult is a separate method with its own parameter, so renaming it there does not conflict with the outer one. I still need to confirm that no field or local in these methods is already called location, response or marker, since that would shadow it or fail to compile.

C# callers can pass arguments by name. These methods are interface implementations called by the SDK, and I doubt any project code calls them with named arguments. A quick search for "p0:" is worth doing. The interface declarations may still use p0, and C# allows an implementation to use different parameter names, so that mismatch is fine. The tab callback in the other fragment follows the same pattern and gets the same treatment.

No new logic needs testing. A build shows that every use was renamed, because any missed p0 would fail to compile. A manual check of directions, location updates and search confirms nothing changed. If there are tests around OnDirectionsRequestComplete's empty-route handling or the OnResult null paths, they should pass unchanged.